The hierarchy dump gives no way to tell whether an object is visible in the scene. It also prints an empty name for an image whose sprite has no name. Readers get confused by this. Inactive objects should be marked, and nameless sprites should get a readable label instead of nothing.

Right now `Show` writes the path plus `Describe(go, true)` for the root object and then calls `ShowChildren`. Nothing in that line says whether `go` is actually active. An object whose ancestor is disabled looks the same as a live one. I'll append a " (hidden)" suffix when `go.activeInHierarchy` is false. I'm using `activeInHierarchy` instead of `activeSelf` because it also covers a parent being switched off, and that is what "visible" means to the reader. Whether the children printed by `ShowChildren` should get the same mark still needs a look. This fix only touches the top-level line.

In `Describe`, the image branch appends `image.sprite.name` as it is. Sprites built at runtime often have an empty name, so the output becomes a bare "image=" followed by the colour. When the name length is zero I'll print "drawn" instead, and leave named sprites unchanged. A test should check both cases: an inactive parent produces the hidden suffix, and an empty sprite name yields "image=drawn".